In the scope's settings grid, the groups for the two input ports reuse localization text that other parts of the program also use. Those group headings cannot be worded or translated on their own. Under Mono the grid is also sensitive to names that clash: a setting whose name matches its own group is left out entirely. Each port group should get a heading of its own, so that both port sections always show their input, gain, coupling and position settings under clearly labelled, independently translatable headings.

Right now the settings list builds the port groups with category keys LKEY_16 for port 1 and LKEY_17 for port 2. Those keys serve as the group heading for input, gain, coupling and position. They are probably shared with other text in the program, such as channel labels elsewhere. So the wording of the group heading is tied to those other uses, and any coincidence between a group name and a setting name shows up in the grid. Under Mono that coincidence matters. The property page is getting a workaround for the time base case, where a setting named like its own group gets a trailing space so Mono's grid does not drop it. The port groups should not rely on that trick at all.

My fix is to give the port groups their own keys: LKEY_59 for port 1 and LKEY_60 for port 2. I would use these for all four settings in each group, including the Position helper call, so that every setting in a port lands in the same group. I could widen the space workaround to cover more cases, but that only patches over a collision. Separate keys let the headings carry their own text and their own translations. The trigger settings keep LKEY_30, and the item keys LKEY_21, LKEY_22 and LKEY_23 stay unchanged. Only the group keys for the ports move.

Other places need to follow. LKEY_59 and LKEY_60 have to exist in every language resource, or the headings will show a missing key or a fallback. That is the main thing to add alongside this. I also need to check whether anything else looks up these settings by category, such as saved configurations, layout code or the XY view through the "ScopeXY" category. If any of them relies on the old LKEY_16 and LKEY_17 group text, it needs updating too.

A test, or a manual check under both .NET and Mono, should confirm three things. The "Scope" grid shows two distinct port groups with their localized headings. Each group holds exactly its four settings. The time base entry still appears. The same ports should also still appear in the XY category, since both lists receive the "both" categories.